Coming back from a battle drops the player on the default screen of the battle tab. They should land on the screen the battle meant to return to. That screen also needs to know which area and stage were just played and whether the quest was won. Without this, a player who finishes a quest loses their place and has to navigate back by hand.

Right now this controller's Appear passes destinationContent and navigationOptions straight to the base and to TabBarController. Nothing reads the return target the battle leaves in BattleNavigationHelper.ToMain, so a return with no explicit destination lands on the tab root. The fix belongs here, before the base call, so the tab bar and the battle top screen both receive the resolved destination. I only do it when the caller gave no destination (Content.UNKNOWN), ToMain is set, and the started tab is TabContent.PVP_BATTLE. That way an explicit navigation always wins. I reset ToMain to UNKNOWN right away so a later Appear doesn't jump back again.

If the caller already supplied navigationOptions, I keep theirs. Otherwise I build a NavigationOptions with BattleAreaJustBefore and BattleStageJustBefore from the helper, and with WasQuestWinJustBefore set from MainBattleBridge.QuestResult == BattleResult.WIN. That needs the Bridge and Common.Essentials usings. Whether the receiving screen actually reads those option fields still needs a look. A test should check three things: a set ToMain is consumed once and then cleared; an explicit destination is left untouched; and the win flag follows QuestResult.